The settings scene no longer builds against the current Cobitto library. The "no gender chosen" value it uses and the way it calls Client.Ping have changed. The gender reset and the slow-ping dialog should behave as before, so the project compiles and the settings menu keeps working.

Right now the settings item resets Core.Gender to Gender.Undefined and then pushes the GenderSelector level. The ping button calls Core.Client.Ping with named arguments timeout: 30 and react. Across the project the gender enum now uses None as the "nothing chosen" value. Core's fallback for an unparsable preference returns Gender.None. The splash screen sends the user to GenderSelector when Core.AvatarEnabled is on and Core.Gender == Gender.None. So the reset has to write Gender.None. If it wrote anything else, the splash check would no longer treat the user as unselected.

For Ping, the signature appears to take three leading parameters, and the delay is named sleep rather than timeout. I plan to pass null for those three and sleep: 30, and keep the react callback unchanged. The meaning of those leading parameters is unclear, so they still need a look. A test should confirm two things: after the reset, the splash routes to GenderSelector; and the 30-second ping still reaches the react handler, so LeaveBusy runs.